The game-data holder keeps its tables and session state in public fields whose names don't match what they hold. Items sit in `EnemyRecords`, pets in `HouseSlots`, the cleared-stage flags in `SlotUnlocked`, and the arena flag in `IsDirty`. A block of alias properties then puts the real names on top, and some data ends up reachable under two or three names. Callers mix the two sets of names, and reading the battle or save code is error-prone. Every piece of data should have one accurate name, used everywhere. Save data and behaviour must not change.

Today the GameData singleton declares fields like `EnemyRecords`, `ItemStacks`, `HouseSlots`, `SkillRecords`, `ChestRecords`, `ShopLevels`, `TeamMembers`, `SlotUnlocked` and `StateLevels`. Their names contradict what the loaders put in them. `ReadItems` fills `EnemyRecords`. The enemy-ability branch of `ReadAbilities` fills `ItemStacks`. The player and enemy class base stats go into `SkillRecords` and `ChestRecords`. A set of get-only properties (`Team`, `Recruited`, `Stages`, `ArenaStates`, `Passed`, `ArenaBestKills`, `AbilityOrder`, `ShopStock`, `HouseHintPending`, `unitIds`, plus the get/set `MapSelectedIndex`) then re-exposes those fields under sensible names. `clearedLevels` and `bestScores` are extra aliases over the same arrays as `Passed` and `ArenaBestKills`.

The booleans are the worst of it. `SyncSession` stores `IsNightMode` under "MapArena", `IsDirty` under "Arena", `IsSaving` under "Tutorial" and `IsTutorialDone` under "Won". So the persisted keys already say what these flags mean, and only the field names are wrong. The battle director checks `IsDirty` to decide arena versus stage and `IsSaving` to start the intro sequence, which reads like nonsense. The four per-category inventory arrays returned by `GetInventory` are named `ShopItemIds`, `ShopItemCounts`, `ShopItemPrices` and `ShopItemStock`. In fact they are the owned item ids for categories 0, 1, 2 and the default case, so I'm naming them beverage, weapon, outfit and accessory.

I could add more aliases, or keep the aliases and make the fields private. Either way the data keeps two names and the duplicate lower-case aliases survive. I'd rather rename the fields themselves to the names the aliases and save keys already use, and delete the alias block. `MapSelectedIndex` becomes a plain field with the same -1 initial value. `ClearSession` still resets it to -1, and `SyncSession` still reads and writes it under "MapPin". `unitIds` and `UnitIds` differ only in case, so removing the lower-case property while adding the field needs care.

The saved key strings ("Team", "Recruited", "Passed", "BestKills", "Items"+i, "Shop"+i, "MapPin", "MapArena", "Arena", "Tutorial", "Won") must stay exactly as they are so existing saves load. The work is purely renaming: `ClearSession`, `StartNewGame`, `SyncSession`, `IsRecruitable`, `GetRecruitList`, `KeepProgress`, `ReadUnitIds`, `UnitIndex` and the stage and arena loaders need the new names with identical logic. I also need to confirm GameData isn't serialized by field name anywhere, for example by an inspector or reflection. That still needs a look.

Outside this file, the battle director's uses of `IsDirty`, `IsSaving`, `States`, `Slots`, `SaveKeys` and `HouseSlots` must switch to `IsArena`, `IsTutorial`, `ArenaStates`, `Stages`, `UnitIds` and `Pets`. Any callers of the removed `clearedLevels`, `bestScores` or lower-case `unitIds` aliases probably exist in UI or map code. They have to move to `Passed`, `ArenaBestKills` and `UnitIds`, and the compiler will point them out.

The data-loading test should pin each CSV to the correctly named array. Simple effects should land in `EffectSwaps`, item 1's upgrade cost in `Items`, and enemy ability 1's target type in `EnemyAbilities`. The last player and enemy class stat rows should be in `PlayerClassStats` and `EnemyClassStats`, and the hawk in `Pets`. The enemy-id lookup should go through `UnitIds`. Those assertions, plus the existing `Stages` and `ArenaStates` checks, catch any field the rename mixes up. A save round-trip should confirm the flags still map to the same keys.